When a line plot has a categorical color encoding, for example colouring each region's line, the lines do not come out in the colours that the colour legend shows for their categories. Each line should be stroked in the same colour as its legend item, and different categories should get different colours. Without that, readers cannot match a line to its legend entry.

With a line plot that splits series through a details encoding (region) and also has a color encoding on that field, aggregated with First, the colour legend shows one item per region. The polylines, though, are probably not stroked from that colour mapping. Most likely the color encoding is applied per point for point-like marks and ignored where a whole polyline is drawn, so each line falls back to a default or palette stroke that does not line up with the legend. The fix is for the line rendering path to resolve one colour per series from the color encoding, using the group's aggregated value (First here), and use it as the stroke. It should not keep cycling its own palette, because then the two colour sources could drift apart.

An edge case is per-point colour variation within one line. Aggregating to one value per series avoids it. Numeric colour with a gradient legend is covered by a separate test and should stay unaffected. The new test builds two regions, paints at 400 by 300 with the SVG engine, and collects each _LegendItemView polygon fill. It checks that the polyline strokes equal those fills in order and that there are two distinct colours, which rules out both matching a single default.